Runs styled with the character styles "bookTitle" or "otherTitle" are not turned into their matching XML elements, even though "articleTitle" runs are. Citations that tag book titles or other titles come out wrong in the XML. These styles should map to bookTitle and otherTitle elements the way articleTitle does.

In the converter, StylesForMapping lists which run style names are turned into inline elements. Its "bookTitle " and "otherTitle " entries each carry a trailing space. A Word run style value is "bookTitle" with no space, so it probably never matches exactly, and those runs fall through without their element. "articleTitle" has no stray space, which is why it works. The fix is to trim those two entries rather than loosening the lookup, for example by trimming or ignoring case in the comparison. Exact list entries keep the matching predictable. "span " also ends in a space, but span output seems to come from another path (computerUserInput), so I'm leaving it alone until I check.

In the fixture document's test, I'm adding a paragraph whose runs use articleTitle, bookTitle and otherTitle as RunStyle values, with plain text between them. The conversion test then asserts on the exact inline output: "Tagged <articleTitle>An article</articleTitle>, <bookTitle>A book</bookTitle> and <otherTitle>Another</otherTitle>." This pins down both the element names and that the text around them stays intact.